The inventory histogram on the smart Gantt view crashes in several situations when it is refreshed. If an item is both part of the activity's BOM or co-products and also in the user's selected items, refreshing throws a duplicate-key error. It also crashes when an item has no inventory trend rows, when no item produces any trend data at all, and when a curve being removed has no matching negative curve. The histogram should refresh without errors in all of these cases and still show each item once, drawn at the right thickness.

Several places in the histogram refresh assume data that is not always there. When old curves are removed, the code looks up the reverse curve with CurveByName and clears its FillReference2Name right away. If no negative curve was ever made for that item, and only thickness-2 items get one, the lookup probably returns null and the assignment throws. A null check before clearing the fill reference is enough, because the later Remove by name is left as it is.

The duplicate-key crash comes from how newBomList is built. The activity items have thickness 2 and the selected items have thickness 1. Distinct compares both the item code and the thickness, so an item in both sets appears twice. The loop checks only the trend count and CurveByName, neither of which changes between iterations, so the second Add to newBomDic throws. I could group by item code before calling Distinct, but changing the dictionary write is smaller and makes the intent clear: keep the larger thickness for each item. An item that is both BOM and selected then still gets its negative curve, and the order of the two entries does not matter. The comment that describes the old reliance on the check has to be rewritten.

In the scaling loop, GetInventoryTrend can return an empty list, and inventoryTrends.Max then throws on an empty sequence. The null-conditional further down does not help. I will skip the curve when its trend is null or empty, after curve.Clear() so that stale points do not stay on screen. This also means AddRange never gets null. The comment there now states that Max always has values.

allInventories can still end up empty if every item is skipped, so histogramMax should fall back to the default of zero through DefaultIfEmpty, which gives a scale of 1 and not an exception. Tests should cover an item that is both in the BOM and selected (one entry at thickness 2, with a negative curve), an item with empty trends next to one with data, a refresh where every item is empty (scale 1), and removing a curve that has no reverse curve.